The doc comments and inline comments in the phone shell code are full of references to internal specification documents: tags like LAB-SPEC-046-velrevan-v002 SI10, LAB-SPEC-394-garvora-core, LAB-SPEC-270 §2.3.5, and bare section marks like §21. Readers of the source don't have those documents, so the tags mean nothing to them. They also go stale as the specs are renumbered, and they clutter the IntelliSense summaries. Please strip these references from the comments and keep the plain-language explanation of what each member does. Behaviour must not change.

The phone shell class documents its public surface with XML summaries. Most of them end with a spec pointer. IsCallsVisible cites an "Incoming-Call UX lifecycle" section. SwitchLocationAsync cites a "Shell Additions" section. SwitchViewAsync, DisconnectThisAsync, OpenNumberCard, HandleCallRequest, OpenDialFromLink and ConfirmCall cite SI numbers. OpenDeflect, OnLanguageChanged and PresenceText point at other spec documents. The descriptive sentence in front of each pointer already says what the member does, so the pointer adds nothing a code reader can follow up on.

The need is readability and durability. These identifiers refer to documents outside the codebase. Anyone hovering over HandleCallRequest in an editor sees "LAB-SPEC-046-velrevan-v002 SI10" in the tooltip, which is noise. When a spec is revised, the citation quietly points at the wrong clause. Removing them is cheaper than keeping them in sync.

I could swap each tag for a link or a short paraphrase of the spec clause. I'd rather just delete them, because every summary already stands on its own. Where the tag sits alone on its own line, I drop the whole line. Where it trails a sentence, as in OpenNumberCard, HandleCallRequest, OpenDeflect and OnLanguageChanged, I cut only the tag and keep the sentence ending cleanly. PresenceText is the one case where the prose depends on the spec: "values in LAB-SPEC-394-garvora-core's 'Presence State'". That needs rewording to "The Status page's one-line phone state." instead of a bare cut that would leave a dangling clause.

Edge cases are all about not breaking the XML doc structure. Multi-line summaries must still close with </summary> on the right line. For IsCallsVisible, the closing tag moves up onto the remaining sentence. I need to be careful not to touch the expression bodies next to the comments. IsCallsVisible's condition, the SwitchViewAsync forwarding to _window, and the DisconnectThisAsync call into SettingsPage all stay byte-for-byte the same.

This isn't confined to one file. The call panel has inline comments with "(§21)" and "(SPEC-v0.7 §9)", and the same pass trims those to plain explanations, such as the one saying a peer leg is point-to-point. Other files probably carry similar tags, so I should grep the project for "LAB-SPEC", "SPEC-v" and "§" to catch the rest. I should not assume every hit is a comment; a string literal containing one would need a separate look.

There is no runtime behaviour to test, since only comments change. The meaningful check is that the build passes with XML documentation generation still producing well-formed output and no new doc warnings. Existing UI tests should keep passing unchanged. If the project wants to keep this clean, a lightweight lint or source check that fails on "LAB-SPEC" in comments would pin the outcome down. I'd propose it rather than add it unasked.